The axis-mapping helpers in this infra code use cryptic local names such as `wfr` for an evaluated frame and `wdrs` for the tangent coming out of alignment evaluation. Related code nearby has the same problem, with names like `basutZ`, `mdtg` and `amy`. The names hide what the values mean, which makes the geometry logic in the dependent-axis mapping and profile interpolation harder to review and maintain. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: identical evaluations, plane construction, nearest-point lookup and fallbacks.

Today `mapToDependentAxis(Curve3d, Curve3d, double)` evaluates the source axis at `p` into an `Xform` called `wfr`. If that fails it returns `p` unchanged. Otherwise it builds an `InfinitePlane` from `wfr.origin()` and `wfr.x_axis()`, which the comment describes as the plane normal to the source tangent at `p`. The `Placement` overload evaluates the target at the mapped parameter into another `wfr`, returns null if that fails, and converts the frame with `toRvtTransform` before applying placement rotations. `mapFromDependentAxis` evaluates the source axis into `wfr` as well and passes `wfr.origin()` to `target.nearest`. In the profile interpolation lambda, `algnmt.eval` fills a point and a vector called `wdrs`. That vector is never read afterwards, so it is only there to take the tangent output.

Nothing is functionally wrong. The need is readability. `wfr` and `wdrs` give no hint that they are a frame and a tangent, and a reader has to work that out from the calls around them. I'll rename `wfr` to `frame` in all three mapping methods and `wdrs` to `tangent` in the lambda. These are purely local renames, so no signatures, call sites or public surface change. I'm not introducing helpers or restructuring the eval-and-fallback pattern, even though it repeats, because mixing structural edits into a naming cleanup would make it harder to confirm that behaviour is untouched.

The same cleanup goes into sibling files. In the NURBS interpolation helpers `basutZ` becomes `basisZ`, and in the arc conversion `mdtg` becomes `midTangent`. In `Duplicate`, `amy` and its numbered variants become `copy`, `lineCopy`, `arcCopy` and `nurbsCopy`. I have to make sure each rename is applied to every use within its scope, and that no new name clashes with an existing local or lambda parameter. `frame` and `tangent` have to be checked against the enclosing scopes; `pt`, `wpt` and `z` are already taken in the lambda. In C# 8 and later, shadowing an outer local from inside a lambda is allowed, so the compiler will not catch every clash.

There is no new behaviour for a test to pin down. The existing mapping tests should pass unchanged: a forward map followed by a reverse map should round-trip parameters, and failed evaluations should still fall back to returning `p` or null. A successful build is the main check that every reference was renamed consistently.